Requests to the data server misbehave in three ways. Each request leaves its TCP connection open. If the server closes the connection without replying, the missing reply is not treated as a failure. For login replies, the stored reply can lose the wrong text, or lose nothing, when the fourth field is empty, is the last field, or its text also appears elsewhere. Connections should be released, and the stored login reply should be exactly the reply minus its fourth field.

Right now the request method creates a TcpClient and never disposes it, so every call leaves a socket behind until collection. A using declaration releases it on every path out of the try, including exceptions. sr.ReadLine() returns null when the server closes the stream without sending a line, and that null then flows on as the reply. Falling back to "$5$" makes a silent close count as a failure. The comment supports calling it a failure, and I think this reply is probably one the later handling already treats that way.

The login branch removes field three with Replace(field + ";"). That removes every copy of that text anywhere in the reply, not just the fourth field. It removes nothing when field three is the last field, because no ';' follows it. If the field is empty, it strips every ';'. Splitting, calling RemoveAt(3) and joining removes exactly that field and one separator. A reply with fewer than four fields still throws, now from RemoveAt, so the retry behaviour stays. I need to check that this file imports System.Linq and System.Collections.Generic. A test should cover a repeated field value, an empty fourth field and a fourth field in the last position.